The customer-group dialog decides its behaviour by comparing the mode field with the bare numbers 1 and 2. Readers have to remember that 1 means "new" and 2 means "edit", which is easy to get wrong in the cleanup-on-close logic. The mode checks should say what they mean by name, with no change in how the dialog behaves.

The form checks `modus` in four places. When the form is set up, it enables `edGrNr` only when `modus == 1`, and when `modus == 2` it appends " (Ändern)" to the title and loads the existing group. After saving, it patches the focused grid row only when `modus == 2`. On closing, it deletes the provisionally inserted group and its assignments through `KundenGrp.doDeleteKundenGrp` and `KundenGrpZuord.doDeleteKundenGrpZuordByGrNr` when the close wasn't cancelled, `modus == 1`, and the result isn't OK. That last check is the risky one, because swapping 1 and 2 there would delete a real group on cancel. I'll compare against `MODE_NEW` and `MODE_EDIT` instead. I still need to confirm they are declared for this form, and that `MODE_NEW` is 1 and `MODE_EDIT` is 2, since callers probably still pass plain integers.

An enum would be stricter, but it changes the type of `modus` and every caller that sets it. I want this confined to the comparisons in this file. Tests should pin the current behaviour. In new mode, `edGrNr` is enabled, and closing without OK deletes the group and its assignments. In edit mode, the number field is disabled, the title gets the suffix, the grid row is updated on save, and cancelling deletes nothing.